The serializable exception types in the API core are laid out inconsistently. Some declare the serialization constructor before the public one, some after, and some read and write their fields through private key constants while others use the key strings directly. DataContractValidationException should follow one common shape: serialization constructor first, public constructors after, and key names written where they are used. Behaviour and the serialized form must stay exactly the same, so that payloads produced today still deserialize afterwards.

Today DataContractValidationException declares two private constants, ErrorMessagesKey and MemberNamesKey. Its protected serialization constructor comes after the public one that takes validation results. Because DataAnnotations ValidationResult is not serializable, GetObjectData flattens the results into a string array of error messages and a jagged string array of member names. The protected constructor rebuilds the list by pairing each message with the member names at the same index. The other exception types in the project use a mix of styles: ValidationResultException already puts the serialization constructor first.

I'm moving this class into the shared layout rather than picking one of the other styles. The same reshaping is going into ValidationException, BadRequestException, ValidationResultException, AccountRightApiUnexpectedExceptionException and the parameterless-state exceptions such as ResourceNotFoundException. That means removing the two constants, writing "ErrorMessages" and "MemberNames" directly in both GetValue and AddValue, and putting the protected constructor ahead of the public one. Keeping a constant in only some classes would defeat the point.

The main risk is a typo that makes the write key and the read key drift apart. That would throw on deserialization, or fail to match data that was serialized earlier, so both spellings must stay exactly as they are. The reconstruction logic stays as it is, including the comment about DataAnnotations results and the index-based pairing, which assumes both arrays have the same length. A test should round-trip an instance through a formatter and assert that every error message and its member names survive in order. It should also check that the SerializationInfo produced by GetObjectData holds entries named "ErrorMessages" and "MemberNames", which pins the wire names independently of the code.